The password-change handler is hard to read because its locals have misleading or cryptic names. `intpwd` holds the new password text, not an integer. `t` is an attempt counter, and `b` is the outcome of the change. I want these renamed so the intent is obvious to the next maintainer, with no change in behaviour.

The handler reads `uid` and `code` from the query string and takes the new password from `pwd.Text`. It keeps a per-user counter in the cache under "chagepwd_c" + uid. If the counter exceeds 5, it stops with a message. Otherwise it increments the counter, or seeds it at 0 on the first attempt, using a sliding expiration tied to `Session.Timeout`. It then calls `UsersHelper.GetPwd` and reports success when that returns true. The trouble is only naming. `intpwd` suggests an integer password. `t` says nothing about being an attempt count. `b` hides that it means the password was changed.

I'll rename them to `newPassword`, `tries` and `changed`. The cache key, the threshold comparison, the expiration arguments and the `GetPwd` call stay exactly as they are. Renaming `GetPwd` itself or fixing the key's spelling is tempting. The helper probably has other callers, though, and a different cache key would orphan counters already stored, so both are left alone. All three are locals, so nothing outside this method needs updating. A quick check that the counter still blocks after the same number of failed attempts and that success still reports "修改成功" is enough.